The Wisplight demister patch and the smelter/cooking-station helpers carry leftover noise: redundant parentheses around boolean and ternary expressions, an explicit zero depth argument, `(object)` casts on `Traverse.Create`, and spelled-out lambda parameter types. The code should read like normal hand-written C#, with nothing a reader has to stop and check. Behaviour, log text and results must stay exactly the same.

In the Wisplight patch, `Prefix` stores `(___m_ballInstance == null)` into `__state`, and `DescribeHierarchy` wraps its null-check ternary in an extra pair of parentheses. None of these parentheses change precedence, so I can drop them. The warning in `Postfix` passes `0` as the starting depth to `DescribeHierarchy`. I want to call it with just the transform, which only compiles if the depth parameter defaults to 0 or an overload exists. I need to check the signature before changing that call, and add the default if it is missing, so the dump still starts at zero indent.

The same cleanup applies to the helpers. `Traverse.Create((object)station)` and the smelter variants cast to `object` for no clear reason. Without the cast, a `CookingStation` or `Smelter` should still resolve to the object overload rather than a `Type` one, but I want to confirm that against Harmony's overloads. The `(Inventory inv) =>` lambdas can be written `inv =>` because the delegate type of `TryTopUpFromNearbyContainers` already supplies the parameter type. Nothing should change at runtime. A check should confirm that the build succeeds, that the hierarchy dump's indentation and text are unchanged, and that the fuel-full and ore-queue thresholds give the same results.